Several spots in the game-loop code still force values into byte or short before passing them on. This affects the build-menu wrap-around for GameState.buildChoice, the resource amount taken from the inventory when something is built, and the sender argument of GameUtil.SendTransmission for the Grog destruction and space-station damage messages. These narrowing casts clutter the code and could silently truncate values. The values should pass through at their natural integer type, and game behaviour should stay the same.

Today the build menu's wrap-around sets GameState.buildChoice to BUILD_MENU.Length − 1 cast to byte. Building with a template calls InventoryUtil.Take with resources[i, 1] cast to short. The transmission calls pass 0 or 5 cast to byte as their first argument. The literals fit in a byte and menu lengths are small, so nothing breaks now. But the casts suggest the receiving members want narrow types. If a resource amount ever went past the short range, it would wrap quietly instead of failing loudly.

I plan to drop the casts and let the ints flow through. That only compiles if buildChoice and the amount parameter of Take accept int, though the constant literals 0 and 5 would still convert implicitly to a byte first parameter of SendTransmission. I believe they probably already do, since no other file needs to change, but I still need to check each signature. If buildChoice were still a byte, the assignment from Length − 1 would not compile. That would be a reason to widen the field, not to keep the cast. With the int literals 0 and 5, overload resolution between the two-argument and four-argument SendTransmission forms should stay unambiguous, but that needs a quick look as well.

Behaviour should not change for current data. A test should confirm that pressing up from the first build entry still selects the last entry. It should also confirm that building still deducts exactly the template's listed amounts from the inventory. Finally, destroying Grog α or ß and damaging the space station should still send the same transmission texts with the same sender values.